Once an ambassador's personal ranking has been opened, the general ambassador ranking stops showing everyone. Later loads of the shared list return only that one ambassador's entries instead of the full ranking. The same thing happens with the per-office ambassador lookups elsewhere. The lookup for a single ambassador should leave the full ranking untouched, so each screen shows what it is meant to. Separately, the web responses and readers opened in these requests are never closed. They should be released once the data has been read.

In this ranking data store, GetItemsAsync fills the shared `items` list from the API and sets `isInitialized`. The per-ambassador lookup, which queries `/mobile/rankingEmbaixador/?Id=`, starts by assigning a fresh list to that same `items` field. It fills that list with the single ambassador's ranking and returns it. Because the flag already says the cache is loaded, later GetItemsAsync calls probably skip the fetch and hand back the narrowed list. That is the bug. The lookup should build and return a local list of its own and never touch `items`. I could instead reset `isInitialized` so the full ranking gets refetched, but that only trades the wrong data for an extra request. It also still lets one caller's result overwrite another's. A local list keeps the two paths independent.

Both methods also create an HttpWebResponse and a StreamReader and never dispose either one. That can leave connections held open until finalization. I'll wrap both in `using` blocks and keep the deserialize-and-copy loop inside them, so the stream is still open while it is read. The existing catch blocks stay as they are. GetResponse still blocks despite the async signature, which the comment already notes. I won't rework that here.

The same pattern appears in the ambassador store's GetPorNomeEmbaixada, in the embassy ranking store, in the embassy list and score calls, and in the login view model. They need the same disposal treatment, and GetPorNomeEmbaixada needs the local list as well. The ambassador store's other per-office method also resets the cache and still needs a look. A test should load the full list, call a per-item lookup, and then assert that GetItemsAsync still returns the full count.